The example's test class ties every test to a numbered entry in shared/JOBS.md. Both the summary comment and the Job01_ to Job16_ prefixes on the test names depend on it. When that list is reordered, renumbered or dropped, the tests look out of date or wrong even though nothing they check has changed. I want each test named only for the game behaviour it covers, and the class summary to describe the tests without pointing at that file. Every test must keep doing exactly what it does now, so that the suite still works as plain, readable documentation of the game.

Right now each test in JobTests has a name like Job07_PcKeypadRightCodeSetsFlag26AndShowsDoorImage1. The class summary says the tests cover one job each from shared/JOBS.md. The part after the underscore already says what the test checks: the start screen requests the bottom banner, the title fits the camera, locked doors play "donotopen", items fill the first free box, progress survives a return to the title, the keypad, clock, remote control and tag puzzles set their flags, and the darts give item 10. The JobNN_ part adds only a position in an outside list.

That position is the problem. It couples the test names to the order and wording of a separate document. If an entry is inserted, removed or merged, every later number becomes misleading. A failing test then points a reader to the wrong job, or to a job that no longer exists. The numbers also suggest that the tests run in order or build on each other, and they don't. Every test starts from the fixture's fresh state, and most begin with their own Tap("StartBtn") or Printed() call.

I considered keeping the numbers and promising to keep them in step with the document, or moving the link into a trait or attribute on each method. Both still tie the suite to an external file. The descriptive suffixes already carry the meaning, so the simplest correct fix is to drop the JobNN_ prefix from all sixteen methods. I'll also reword the summary to say there is one short test for each thing the game offers, played through the example's scenes. I'll keep the class name JobTests. Renaming it would touch more than this need calls for, and the word alone does not point at the document.

No assertion, tap sequence, flag number or printed-text check changes. The Fact attributes, helpers like Tap, MoveTo, SetFlag, Flag, Shows and Printed, and the expected values such as 693.33f for the orthographic size all stay as they are. I need to confirm the names are still unique once the prefixes go. They are, because every suffix is already distinct, so no two methods collide. Since test order was never part of the design, losing the sortable numeric prefix changes nothing about how the tests run. It only changes how a runner lists them.

What else might need to change is outside this file and still needs a look. That includes any CI filter, script or README that picks tests by a name such as Job03 or by the JobNN_ pattern. It also includes any doc that cross-references test names with job numbers. If anything like that exists, it would quietly match nothing after the rename, and a filter that selects zero tests can pass without running anything. I should search the project for those patterns before finishing.

To verify, I'll run the full suite and check that the same sixteen tests are discovered and pass with their new names, and that nothing is reported as missing. No new test is needed, because behaviour is unchanged. The existing assertions already pin down what matters, such as flag 26 after the keypad code, flag 32 after the clock dials, flag 33 going to 3 with the remote, item 10 from the darts, and the game ending when item 10 is used on the lock.